When several board windows are open and the user closes the changed one while it is not the active window, the remaining window and the toolbar end up in the wrong state. The survivor should be maximized, Compare should be disabled with only one board left, and Save and the properties panel should be unavailable once no board remains.

The existing test closes windows one at a time and checks only the child count, the save prompt and that btnSave is disabled at the end. It never covers closing a changed board whose window is inactive. In that case the close and save-prompt path probably updates the window layout and toolbar against the active child rather than the window actually closing, or before that window is gone from MdiChildren. The result would be that the remaining child is not maximized and btnCompare still looks enabled.

The fix belongs where the main form reacts to a child closing: it should recompute state from the children that remain, not from the window that was active. I am extending this test, not adding a new one. It activates the other window first and answers "No" to the prompt. It then asserts the survivor is Maximized and btnCompare is disabled, opens properties through btnProperties, closes the last child, and checks that neither btnSave is enabled nor barProperties is visible.